The variables the page editor offers in scope for an element are not reliable. Inside a list view, the list view's object is offered too broadly. Grids always sort their selection into one object or a list, and multi-selection can come out as a single object. A list template in a pluggable widget's property does not clearly point back to its widget. A new argument mapping also cannot be told apart from one that is deliberately set to nothing. Scope should follow the real widget nesting, so that users only pick variables that actually exist there.

Today the scope walk climbs the chain of IEntityContext containers with FindContaining<IEntityContext> and skips any context whose EntityId is null. It has separate cases for TemplatedWidgetValue, NestedWidgetValue, ListViewTemplate, TemplateGridContents, Snippet, grids and plain entity widgets. Because it only sees entity contexts, the outcome depends on which types implement that interface. A list view that is itself an entity widget probably gives its object both through its template and through the generic EntityWidget case, even to elements that sit outside the template. For grids it offers a selection whenever SelectionMode is not None and treats only Multiple as a list. Every other mode becomes a single object.

I want to walk every containing IDocumentObject through FindAllContaining and decide case by case, each case that yields a variable guarded on the relevant EntityId. For a TemplatedWidgetValue I name the enclosing Widget found with FindContaining<Widget>() instead of casting its EntityWidget. For a ListViewTemplate I take the object from its Container's EntityId. The ListView itself gets an explicit case that yields nothing, because its object exists only inside the template. Grids go under the EntityWidget case through an IGrid check, so the IsInsideDataSource exclusion applies to them exactly as it does to other entity widgets. I considered keeping the IEntityContext chain and adding special cases, but that leaves the set of visited containers tied to an interface whose implementers I would still have to audit. Matching on concrete types over all containers makes the rules explicit.

Selection moves into a small GetSelectionType helper. Single and SingleAndMaintain give DataType.Object, and Multi and SimpleMulti give DataType.List. Anything else gives Unknown, and in that case no selection variable is offered. The all-pages list is still offered for every grid. With the NestedWidgetValue and TemplateGridContents cases gone, I have to check that nothing relied on them. In particular I need to confirm whether an element in a template grid's contents should still see the row object. After this change it sees only the grid's selection and all-pages variables. The using directives for CustomWidgets, TemplateGrids and the PluginWidgets root fall away, and PluginWidgets.PropertyValues.Native comes in for TemplatedWidgetValue.

The argument mapping starts with a placeholder PageVariable that has no widget, page parameter, snippet parameter or local variable, and NoReference is false. That exists only because the setter rejects null. I am adding IsUninitialized so callers can tell this empty start apart from the deliberate NoReference variable without repeating the four null checks.

I am also dropping log: false from the UndoAware fields, both here and on the mapping's variable and argument, so that they use the default behaviour like other undo-aware state. The collector clears its cache on BeforeChange, and it now reaches the undo manager through GetUndoManager() and the form through ElementUtil.GetForm. These edits are probably related, because edits to these fields should reach that cache. I still need to confirm this against the undo manager.

Tests should place a widget inside a list view template and expect the list view's object exactly once. A widget in the list view outside the template should see no object. For each selection mode, a grid should offer an object, a list, or no selection, and it should always offer the all-pages list. An element inside a widget's data source should get nothing from that widget. A pluggable widget's list template should name the containing widget. A fresh mapping should report IsUninitialized, and a NoReference variable should not.